Raw carving gives wrong results for some images. An Exif JPEG followed by another JPEG is merged into one file, or the second JPEG is lost. An image whose end marker finishes exactly on the last byte of a sector is not closed there. The end-of-scan step can add a result when no file is open. JPEGs longer than the size cap show the capped size, but their preview and stored data still cover the full uncapped range. Each image should come out as its own file, at the right sectors, with a size that matches its data.

Right now, when an Exif-tagged JPEG header opens a candidate, `exifPending` is set. The next plain JPEG header calls `SaveCarvedFile(offset, false)` and clears the flag, but it opens no new candidate. The existing comment admits the result: later blocks keep extending the old start offset until the next save. So the plain JPEG is never a candidate of its own. Its bytes either go nowhere or get folded into whatever is saved next. I want that header to behave like every other header and call `BeginCandidate(manager, offset)`. Going by the doc comment I am writing, that saves the open Exif candidate and starts a new one at this offset. I still need to check `BeginCandidate` itself to confirm it closes an open candidate first. The flag is still cleared afterwards.

The footer search has two off-by-one problems. `ContainsFooter` only accepts a match when `num + pattern.Length < Data.Length`, so a footer ending on the block's last byte is ignored. A JPEG whose end marker falls exactly at a sector boundary then runs on into the next file. Changing this to `<=` fixes it. The step after a failed candidate is also risky. `num += i` jumps ahead by the number of bytes compared, and that can skip a real match that starts inside the partly matched region when the pattern's bytes repeat. Stepping by one (`num++`) is simpler and never misses a start position. Because the step is always one, the search still moves forward when a candidate sits too near the end. `ContainsEmbeddedFooter` has the same flaw in its loop bound: `num < Data.Length - pattern.Length` never tries the last valid start position. It becomes `<=`, and the outdated sentence in its summary goes.

`FinishCurrent` calls `SaveCarvedFile(offset, true)` unconditionally. If the scan ends with no candidate open, for example just after a save, that can add a stray or duplicate entry. I'll guard it with `inFile`. I'm adding the guard here rather than in `SaveCarvedFile`, because the other callers may rely on its current behaviour, and that needs a look before touching it.

The JPEG size cap is applied too late. Today the preview and the temp-store segments are built from the full `num`. Only afterwards, for `jpegIndex`, are `SizeText` and `EndOffset` overwritten with 5242880 bytes and `startOffset + 10240`. The size shown and the data kept then disagree. The cleaner fix copies the pattern of the existing 102400 cap just above it: clamp `num` to 10240 and set `offset = startOffset + 10240` before anything uses them. Then the preview, the stored segments and the end offset all come from the same capped length, and the later override can be deleted. I'm assuming `SizeText` and `EndOffset` are derived from `num` and `offset` further up. That is probably true, but I'll confirm it so the capped values still show up. The JPEG cap comes after the 102400 one, so for JPEGs the tighter limit wins.

Edge cases to keep in mind: a footer exactly at the block end; a pattern shorter than the remaining bytes near the end; a scan that ends right after a save; and an Exif JPEG followed directly by a plain one.

For tests, the image-scan test should place a JPEG, a PNG and a BMP back to back. It should assert each file's extension, start sector and end sector, with every end equal to the next start. It should also check the size texts and that every result is saved. Worth adding: an Exif-then-plain-JPEG pair that must give two results, and an oversized JPEG whose end offset and stored data both stop at 10240 sectors.